Backups go wrong in several ways. Comment text comes out entirely lowercased. A comment with a date the converter can't read crashes the run. A month listing that points at a missing page throws a web error that ends the whole backup. Image file name scanning with a full image URL also seems wrong. I want comments kept as written, bad comments skipped with a log note, and network failures reported cleanly while the form stays usable.

In the comment parser, sMtCmt is built by lowercasing the whole substring just so "<br>" can be stripped with an ordinary Replace. That wipes out the capital letters in every comment. I'll strip the tag with a case-insensitive Regex.Replace so the text keeps its case. The date that follows goes through timestampchg, which probably throws on formats it doesn't know, such as "2015-03-03 12:00". I'll wrap that call, append "[CE9]" to the log, and break, in the same way the other [CE*] markers end comment parsing. A test should show that an entry with one good comment and one bad one still logs "[CE9]OK" and keeps the good comment ("AUTHOR: John", "Thank You") with its case intact.

In the outer loop, the file-name scan resets i to 0 instead of starting from pos. When the image path is a full URL this probably makes it scan from the start of the string again. It should start at pos, and a test should check that the configured full path ends up in the img tags. Finally, getMonthBlog can throw a WebException when a listed page doesn't exist. I'll catch it at the call site, log the message followed by "バックアップを中断します。", and turn the log red. Execution then moves on to the encoding switch, so I still need to check that the Start button ends up enabled again.